Several UI tests drive Mono's file dialogs by reaching into its private fields and methods, and each keeps its own copy of that fragile reflection code. The save-dialog handler in this test should use one shared way of typing an entry and pressing Open/Save, so a change in Mono's internals means fixing one place.

Here, when a `DialogForm` shows and `file` is set, the code looks up the dialog's private `owner` field to get the `FileDialog`. It then takes its `fileNameComboBox` and `OnClickOpenSaveButton`, and in a `BeginInvoke` sets the text to the file and presses the button. Other tests repeat the same steps, some with two entries (folder, then file). A helper that takes the shown form and a params list of entries covers both forms. It does the reflection up front as before, then sets the text and presses the button for each entry in order, inside one `BeginInvoke`. I'll check that the `ScreenDriver` this namespace uses has that helper too, since the one I know of sits in the JalvoTra namespace.

This save case passes a single entry. The folder and file name are typed as one path, as the comment about Mono's save dialog explains, and that comment stays. After the change, the `System.Reflection` import here may be unused and should be checked. A test should still pin down that the save lands at the given full path, and that the two-entry open and save cases in the other tests still reach files in folders the dialog does not start in.